When the game pauses right after a computer-controlled player presses a button, that press reaches the game again on every paused frame. After unpausing it keeps coming back until the AI's input source next updates. Listeners see phantom repeated hits, and some of them are not pausable. A computer player's press should reach the game exactly once, whether or not a pause happens in between. Human input must keep working while paused.

The profile's ReadInput is registered with RegisterForUpdateNoPausePriority. It runs every frame, paused or not, before the input sources update, and then queries inputSource.IsAButtonHit and the other buttons. That ordering is right for humans: a press the source was given since its last update is read, and pausable commands skip themselves during a pause. A computer player's source, such as a StateMachine-driven one, probably only advances with game time. While paused it never updates, so its last "hit" state stays latched and ReadInput reports it again each frame. If several no-pause frames pass before the next game-time update, the same press repeats even outside a pause.

So for any inputSourceType other than PlayerType.Human, I want two gates. ReadInput should skip while time.Time.IsPaused(). It should also read at most once per game-time update. For the second gate I add a flag that a plain RegisterForUpdate callback sets, and that ReadInput clears before reading. I considered moving AI reads entirely onto the pausable updater instead, but that would probably change the read-before-source-update ordering the doc comment relies on. Keeping one reader with a gate preserves that ordering. Dispose must also unregister the new callback, and the constructor's doc comment should explain the AI rule.

The test should press B on an AI source in the first frame, pause for several frames, unpause, run a few more, and then assert exactly one B hit. It should check both a plain recorder and a pausable command, so duplicate delivery is caught whether or not a listener ignores pauses.